When an object in the dungeon is destroyed during play, such as the old footprint that disappears after a while, a later save and load can put state back on the wrong objects. A key door opened before saving can come back wrong. Saved state should always return to the object it came from, however long the player has played.

Today the `Id` getter on `SaveableEntity` uses the inspector id if one is set. Otherwise it builds a path from the object up to the root at the moment it is read, and that path includes each ancestor's sibling index. When something is destroyed mid-game, the sibling indices after it shift. Any entity without a fixed id that sits under the same parent, or below a shifted ancestor, then gets a different id at save time than it will have on a fresh load. Its saved state probably misses its target or lands on another object. I could ask people to set inspector ids everywhere, but that is fragile. Instead I'll record the place in `Awake` and return it afterwards. If `Awake` has not run yet, for example on an object that has never been active, the getter still falls back to computing the place. Inspector ids still win.

The door's save/load check belongs with the save tests. I'm moving `Tile` and `Beside` into `GameTest` and narrowing the doors test to just opening. The save test then takes the key, opens the door and waits until `OldFootPrint` is gone before saving. After Load, it checks the door collider, the panel height and the pickup's collider, and after Continue the door collider and the pickup's collider. Health is captured rather than fixed, because the extra walking changes it.